The parent login page wraps values that are already strings in Convert.ToString before adding them to the Hashtable parameters sent to the web service. This covers string literals, trimmed text box input and a dropdown's SelectedValue. This noise makes the code harder to read. The calls should be cleaned up while the parameters sent stay exactly the same. The same cleanup is being applied to other pages in the project.

The admission-check block builds checktblhash with the "Identity", "AdmissionNo" and "FY" keys. The FY-loading block builds tblhash with "Identity". In both, each value passes through Convert.ToString. That call adds nothing here. Its arguments are the literals "CheckIcardStudent" and "GetFY", the result of txtAdmissionno.Text.ToString().Trim(), and ddlFY.SelectedValue, and all of these are already strings. Convert.ToString(string) returns its argument unchanged, and a null string stays null. So removing the wrapper changes nothing about what goes into the Hashtable or what the USP_Parent and USP_Login calls receive.

I am keeping the edit narrow. The leftover .ToString() on txtAdmissionno.Text is also redundant, but I am leaving it alone so this page changes only the Convert.ToString wrappers. The same pattern is being cleaned up in other pages on its own. No test needs new behaviour. A quick check should confirm that parent login still finds a student by admission number and financial year, and that the FY dropdown still fills from Tables[1].